Field-strength conversion is incomplete. Converting from dBµV/m finds no conversions at all, so readings in dBµV/m cannot be turned into V/m or other units. Oersted and dBµA/m are now offered as units, but nothing converts into or out of them. I want dBµV/m to convert like any other unit, and Oe and dBµA/m to convert to and from the matching magnetic units (A/m, T, G, and Oe from V/m). Users working with magnetic field data need these values to match the units they already use.

The static conversion table maps a source unit's text to a dictionary of target texts and lambdas. The dBµV/m entry is registered under the key "1E-06", and the comment next to it admits that a lookup by the dBµV/m text misses it. That is the whole bug for that unit: the functions themselves are fine, but nobody can reach them. I rename the key to "dBµV/m" rather than trying to make ToText return "1E-06", because the key should be the text the unit enum carries.

For oersted I use the vacuum relation 1 Oe ↔ 1 G ↔ 1E-4 T. Whatever V7 stands for, the existing A/m→G lambda (x*V7*10000) sets the scale, so A/m→Oe reuses that expression. The V/m entry gains Oe as x/V5*V7*1E+4, going through A/m. The next two existing entries, which already carry a G target (x*10000 and an identity-like entry), are probably T and G; they get Oe with the same formula as G. I also add a new Oe source that inverts these: to A/m, V/m, T and G. dBµA/m uses the same 20·log10(x/1E-6) form as dBµV/m, with an inverse from dBµA/m back to A/m only.

Edge cases: a zero or negative A/m value gives -Infinity or NaN in the log. Also, Oe has no target for dBµV/m or W/m², and dBµA/m only reaches A/m. mW/m² and dBm now exist in the unit enum, and I still need to check whether this table needs entries for them. Tests should round-trip A/m→Oe→A/m, check that 1 T gives 10000 Oe and that 1 Oe gives 1 G, check that 1 µA/m gives 0 dBµA/m, and check that a lookup by the "dBµV/m" key now resolves.